In the book-editing sync code, some local names don't say what they hold. The ids read from the server's confirmation map are called `de2` and `para2`, and the server fields are held in `fs`. A maintainer has to work out their meaning from context. I want these names to describe their contents, with sync behaviour left exactly as it is.

When the server confirms an operation, its `mapa` object maps each provisional id assigned locally to the id the server assigned. The loop parses each key and value into `de2` and `para2` and stores them in the local `mapa`. The "2" suffix only marks them as the parsed versions of `de` and `para`, which hides the fact that one is a provisional id and the other a server id. I'll name them `idProvisorio` and `idServidor`. Further down, `fs` holds the fields from `RepositorioLocal.CamposDe`. That value goes into `atual.CamposServidor` and, only when the entry is `Sincronizado`, is copied into `atual.Campos`. `camposServidor` matches the property it fills and makes that guard read clearly.

This is a pure rename inside method scope. The `TryParse` conditions, the removal of the confirmed op from `l.Edicoes`, and the state check stay the same, so there are no new edge cases. Nothing outside the method references these locals. The companion rename of `ServicoSincronizacao`'s context tuple to `(usuario, cartorio)` lives in another file and goes with this. The existing sync tests just need to keep passing: id remapping after confirmation, and server fields overwriting only entries that are `Sincronizado`.